On a new database, the stored report group "Cantina H5" gets number 3, the same number the built-in Produtos group uses, and it never shows up in the report catalogue. Its reports cannot be reached at all. Stored groups should be listed whenever their number matches a built-in group's number. Each entry should show only its own reports: the built-in entry shows the built-in reports, and the stored entry shows the stored ones. The catalogue opened from the menu must also be usable, with its window enabled and Visualizar enabled for the chosen report.

Today LoadReportGroupsByReportList builds the combo's list in two passes. First come the code-defined reports, keyed by their RPTGroup number. Then come the stored groups. Each stored group is checked with rgl.IndexOfID, and if that number is already in the list, the group is skipped so that the code-defined entry wins. Group IDs in a fresh database are assigned independently of the RPTGroup numbers. So a stored group such as "Cantina H5" can land on 3 and vanish from the catalogue, even though it holds reports and passes the permission check.

The clean fix is to stop treating the number as the identity of a combo entry. ReportGrupo already carries a Tipo, either Codigo or Query. I can drop the IndexOfID guard and let both entries exist side by side. The stored-group conditions stay as they are: at least one report, and either the raw or the underscored "Relatorio_" permission key not disabled.

I consider renumbering stored groups or offsetting their IDs past the code numbers, and I reject both. refGrupoRelatorio on stored reports points at those IDs, so shifting them would mean migrating data and would still leave collisions possible later. Merging a stored group into the code entry with the same number would mix two unrelated groups under one name.

The grid side follows from this. The grid is filled through GetReportsByGroup((int)cbRPTGroups.SelectedValue), which goes by the number alone. Once two entries share a number, selecting either one would pull in both lists. The code reports therefore have to be added only when the selected ReportGrupo's Tipo is Codigo. The stored-report part of that method also still needs a look, to make sure it only contributes when the selected entry is a Query group. Otherwise the code entry for 3 would show "Cantina H5"'s reports. Selection has to go through SelectedItem rather than SelectedValue, since the value is no longer unique. The list is still sorted by translated name after the merge, so the two entries for 3 sit wherever their names put them.

The usability half of the issue is about the catalogue opened from the menu. The window must be enabled and btnVisualiza enabled for the chosen report. Where it gets disabled probably lies in how the menu entry runs frmReports, and I still need to trace that.

The test needs to go through the real menu entry, MenuGestor.GetEntrada for frmReports.Run, and intercept the form with Dialogos.Quando. It should first seed tblGrupoRelatorio with group 3, undeleted, and add a stored Relatorio of type All under it. It should then assert several things:
- the form and Visualizar are enabled;
- exactly two combo entries carry ID 3, one Codigo and one Query;
- the Query entry lists only Relatorio objects, including the new one;
- the Codigo entry lists rtpActividade and no Relatorio.

Before closing, the hook sets the form enabled again, so that a disabled catalogue fails the assertion instead of hanging the run. Because the test writes shared database rows and drives a form, the class goes into the "Sem paralelo" collection, so it does not run alongside other tests.